The generated controller code sets the POST method on its form links through a cast from a different enum to HttpVerbs. It relies on the two enums lining up numerically, which is fragile and hard to read. The Folder and Export links should declare POST directly.

Today the link element for the "Folder" action and the one built in InitializeExportDataAsExcelBoxLinkElement for "Export" both set Method to (HttpVerbs)MvcFormMethod.Post. That cast converts whatever integer MvcFormMethod.Post holds into an HttpVerbs value. If the two enums do not share the same underlying values, the link could silently end up with the wrong verb or an undefined one, and the compiler would not catch it. Assigning HttpVerbs.Post directly states the intent and removes that dependency. I would rather do that than keep the cast behind a helper, because Method is already typed as HttpVerbs.

Other generated initializers probably use the same cast pattern, so I still need to search for MvcFormMethod casts and check whether the generator template emits them. Related work in this area adds an OnPageLoadAttribute for initializers that run at page load, but that does not touch these assignments. A test should check that both link elements carry HttpVerbs.Post and that the Export link still gets its languageId, scopeId and "Excel" format arguments.